The document class factories each name the application object returned by GetApplication() differently: ixa in the TabbedView factory, and fe, mefApp, e1 and foo in the others. That makes these near-identical routines harder to read and compare side by side. I want one clear, shared name for that local in every factory, with no change to what any of them does.

In the TabbedView factory, when mainfrm is not null, the application is fetched through ((IWebEntryPoint)mainfrm).GetApplication() into a local called ixa. If ClassName has no dot, ixa creates the document. Otherwise the text before the last dot is looked up as a component namespace through GetCompFromNameSpace. If no component is found, a message is logged through ixa.getDTTObj() with AddMsg and AddParameter, and null is returned. The name ixa says nothing about what the object is. The Report, RTCUSpan, RTCUTimer and Tree factories follow the same pattern under their own unclear names. I'm renaming the local to app in each of them so the shared structure is obvious.

This is a pure rename inside each factory method. The cast to TabbedView, the split at the last dot, the CreateDocument calls and the message text and code 191 all stay exactly as they are. I'm not pulling the shared logic into a helper. The cast types and the message strings differ per class, so that would be a larger change than consistent naming needs. I should check that no other local named app is already in scope in these methods, or the rename would not compile. No new test is needed because behaviour is unchanged. The existing factory tests should still pass: the dotless name, the dotted name with a known component, and the unknown component that logs and returns null.